The progress reporter can't be used where WPF's native parts don't load, such as the test run, even when it has no progress display. Calling its text-setting or text-appending methods fails there because WPF's control types still get loaded. The tests need to drive the refinement, survey creator and importer classes with a null display, so these calls must work when no display is attached, while behaving exactly as now when one is.

Right now the two text methods check `ProgressDisplay != null` and then, in the same method body, read and write `ProgressDisplay.ProgressText.Value`. The null check is not enough. When the JIT compiles either method it has to resolve the `ProgressText` member on the display's type, and that pulls in WPF's control types and PresentationCore. So the failure comes when the method is compiled, before the guard ever runs. A caller that passes null for the display still trips over it. The test harness now builds ReportManagement with null for its display and uses the reporter directly, so this blocks it.

My fix is to move every touch of the display's members into one private helper that takes the message and a flag for appending, and to mark it `MethodImplOptions.NoInlining`. Without that attribute the JIT could inline the helper back into the callers and undo the separation. The public methods keep only the null check and the call, so compiling them no longer needs WPF. The append logic has to stay the same: join with ": " only when the current text is non-empty, and replace outright when not appending. A test should call both methods on a reporter with no display and expect no exception. The old `System.Runtime.CompilerServices` workaround in the jobs tests can probably go.